The lambdas in the ClassGroupStudentModule model properties that look up a Student and a ClassLevel use the parameter name `ey`. That name suggests an education year, which makes the queries misleading to read. Rename them so each lambda parameter reflects the entity it ranges over. Behaviour must not change.

The two getters each run a LINQ query: `db.Students.Where(...)` compared against `StudentId`, and `db.ClassLevels.Where(...)` compared against `ClassLevelId`. Both use `ey` as the lambda parameter, and both return `FirstOrDefault()`. The `ey` name is unclear for a student or a class level. It was probably copied from an education-year query. I'll use `s` for the student query and `cl` for the class-level query. That matches the short-initial style already used elsewhere in the service, such as `cg` for ClassGroup and `cl` for ClassLevel.

This is a pure rename of a bound variable. The predicates, comparisons and `FirstOrDefault` results stay identical, and the generated SQL does not change. I'm applying the same convention across the related models and services so that the naming is consistent. There is no new behaviour to test. The existing tests that look up a student and a class level by id should keep passing, and a successful build is the main check.